The coin spawning methods in Scores (CoinIns, CoinIns2, CoinIns3) each build a zero rotation by converting a zero Euler vector on every spawn. The result is an unrotated coin, but the code is noisy and hides intent. I want the spawns to state plainly that coins appear unrotated, with positions and branching left exactly as they are.

Right now every coin instantiation in Scores passes Quaternion.Euler of a zero Vector3 as the rotation. That gives the identity rotation. It just allocates a vector and converts it each time for no reason, and a reader has to check all three components to see that the coin is not rotated. I'll use Quaternion.identity at all four Instantiate calls. It gives the same rotation and says outright "no rotation." I'll keep Quaternion.Euler only where a real angle is needed, which is none of these spots.

Everything else stays put. The prefabs coinss, coinss2 and coinss3 keep their spawn positions. CoinIns2 keeps its check: score at or below 1000 spawns at x 0.0, otherwise at x -3.64, so the coin stays under the first wheel after it moves left. This is only a cleanup, so a test only needs to confirm that coins still come out at those exact positions with zero rotation on both sides of the 1000-point boundary. The PlayButton work that switches its URLs to use Link happens alongside, but it does not touch this logic.